The tab editor in the workflow editor lets a user pick the child list for a tab in Children mode, but it offers no way to set the tab's target reference. That property needs to be editable in the same sub-list group, and only while the tab is in Children mode.

Today BuildProperties always adds the general entries, ending with Mode, which is marked 1, probably so the list is rebuilt when it changes. Only when Model.Mode is TabMode.Children does it add the ChildList entry, under Translations.SubList with "AttributeIcon". TargetReference never reaches the property grid, so users cannot see or change it. The wizard's tab item has the same gap inside its TabMode.Object branch.

I'll add a TargetReference PropertyDefinition inside the existing Children-mode block, right after ChildList, with the same icon and category. The mode-driven rebuild already covers showing and hiding it, so nothing extra needs to be wired up. The comment gets updated to say both fields depend on the mode. The wizard gets the same addition in its Object branch. I still need to check that TargetReference exists on this item and that the TargetReference and TargetReferenceDescription translation entries exist. A test should pin down that TargetReference appears in Children mode and disappears after switching to another mode.